The mini-base kill bounty (180) and the cap on queued death effects (4096) are hard-coded literals in this system. Each value should come from the single place that owns it, so a tuning change in one spot cannot leave this system paying a stale bounty or capping at a stale limit.

Right now, when a mini base dies, the bounty is fp.FromFloat(180f) unless config.NoMiniBounty is set. A death effect is queued only when the entity is not an objective, not untargetable, has a transform lookup entry, and deathEvents.Length is below 4096. Both numbers are magic literals. The bounty probably mirrors a value that ZoneControl already defines as MiniBaseKillBonus. The 4096 cap belongs to whatever consumes the queue, DeathDebrisSystem, so I'll reference its MaxQueued constant instead of duplicating it here.

I'll keep the NoMiniBounty branch and the strict less-than comparison exactly as they are. Only the source of each value changes. I still need to confirm that ZoneControl.MiniBaseKillBonus is 180 and that DeathDebrisSystem.MaxQueued is 4096, and that both are accessible compile-time constants usable from Burst code. A test should pin down that a mini-base kill pays the ZoneControl value and that queuing stops at MaxQueued.